The crafting event reward phase screen breaks when the phase data is incomplete. A phase with no quest, no task list or no sub-phase list, or a sub-phase quest with no rewards, can cause errors instead of showing a sensible state. These cases should degrade gracefully: the phase shows as unclaimed, the lists come back empty, and a reward-less sub-phase shows no icon. The event HUD needs the same fix.

In the reward phase view model, the claimed check reads _eventPhaseData.quest.runtimeState without checking whether quest exists. The task and sub-phase properties only check _eventPhaseData for null before calling Select on tasks or subPhases. So a phase that lacks any of these probably throws. The sub-phase icon code calls FirstOrDefault on the quest rewards and then reads .item. The comment claims this is fine for an empty list, but if a reward is a reference type the default is null and .item throws. If it is not, a missing id is passed to the database lookup. Either way, I don't want to depend on that default.

I'll fold the null checks into the existing conditions, so the fallback branches that already exist handle the missing data. I won't add new early-return paths for the null checks. A missing quest makes isClaimed start from false. For sub-phases, I'll return a null icon straight away when rewards has no entries, which matches how an unknown item id already gives null. The HUD view model builds the same icon list from currentPhase.subPhases, so it gets the same two guards. Tests should cover phases with no quest, no tasks and no subPhases, and a sub-phase with an empty rewards list, which should give a null icon.